Calling LogHelper.SetLogFile with a null or empty name currently switches logging to a bare "LogFile.txt" with no folder, which on Windows lands at the root of the current drive rather than with the rest of the application's data. That is surprising, and it may also fail where the drive root can't be written to. A null or empty name should instead restore the default log location under the user's application-data folder, the same file used when nothing has been configured, whatever log file was chosen before.

Today SetLogFile treats null or empty input by assigning the bare _File_NAME constant to _fileName. The existing test confirms it: it deletes and reads back "\LogFile.txt", a root-relative path. So "reset" means "write to the drive root", not "go back to the default". The default path, under ApplicationData plus the BelneLia\Aspen Batch Process Developer\24 segment, is probably built in the static constructor. I'll have the null/empty branch build that same path, so resetting really means the default. Pulling the path into a shared helper would be neater, but a direct assignment keeps the change small. One thing to check is whether the static constructor also creates the folder. The branch itself doesn't, so a reset relies on that having happened already.

The old test pinned the root-file behaviour, so it has to go. The new expectation depends on where ApplicationData resolves. The existing default-location test already runs LogDefault in a separate AppDomain with XDG_CONFIG_HOME pointed at an empty folder. I'll fold the null/empty case into that test. After logging "default location", the callback loops over null and empty. Each time it first calls NewLogFile, so some other file is selected, then resets with SetLogFile and logs "fallback".

The assertion then checks that one LogFile.txt under the application-data folder holds exactly "[Error] default location" followed by two "[Error] fallback" entries. It filters to lines starting with "[" so any other lines in the file don't matter. This pins both inputs to the same default file, and the order shows that both resets came after the default log had been written.